Tunnela/Dublee detection rejects valid two-card groups because it needs more than two cards. Separately, the same-rank check treats jokers differently from the suit check. Two-card melds should be recognised, and both checks should agree on which cards are jokers so that results are consistent.

The Tunnela/Dublee method clones the list and only runs the rank and suit checks when tempArrayList.Count > 2. A two-card group therefore always comes out false. I'm lowering the threshold to Count > 1 so a pair gets evaluated. Single cards and empty lists still return false. The rank helper, haveSameRank_For_Tunnela_Or_Dublee, calls RemoveAllJoker(tempArrayList) without the rank argument, while haveUniqueSuit passes rank. So the two filters can disagree on which cards count as jokers. A card that is a joker only because of the current rank could then be stripped for the suit check but kept for the rank check.

I'm passing rank in the rank helper as well, rather than dropping it from the suit helper. The rank-aware variant is probably the intended one, and the suit helper already relies on it. Two edge cases need a look. If every card is a joker, the distinct-rank count becomes 0 and the check fails. A mixed pair with one joker leaves a single card, so the rank check passes. Tests should cover a matching pair, a pair with different ranks, and a pair that includes a rank-based joker.